On the Materials page, removing the factor that is currently being edited leaves the project still pointing at the removed factor, so the editor does not reliably move on to another row. When a saved project is reopened, the selected aggregate factor can also show the wrong range unit. After a removal, another factor should be selected and editable. A saved project should reopen on its saved current factor, showing that factor's correct unit.

In ucFactors, the remove path calls LVSetSelectedItem so that the editor stops showing the removed row. moProject.CurrentFactor still holds the removed factor's key at that point, though. If LVSetSelectedItem picks its row from the current factor, which seems likely, it finds nothing to match. So I clear CurrentFactor before reselecting, and the selection falls back to another row. The selection handler also writes CurrentFactor as rows change. I take that write out so the key is recorded in one place. I still need to check that LVSetSelectedItem or LoadSelectedFactor sets the key, so that it is still saved.

On load, LVSetSelectedItem runs before the loop that works out the shared aggregate/fiber unit and before cboAggFiberUnit is assigned. The selected factor is therefore loaded first, and the later assignment can overwrite the unit it shows. Moving the selection to after cboAggFiberUnit is set should leave cboRangeUnit showing the restored factor's own unit.

The test removes the current factor and checks that the first row becomes selected. It then edits txtMin and checks that the change reaches that row's range text, which confirms the editor follows the new selection. It saves to a temporary file and reopens it, then checks that row 0 is selected again and that cboRangeUnit reads "% by volume". Both sessions should log no errors.